Two blocks in this user panel class check the order header status before continuing. They fetch the APRHDTM header by AP_NO and run the "ODTP_CODE_DT" status validation. Both use throwaway local names that say nothing about what the values hold: ozzRetrieveEntity2, objEntity22 and pObj. Anyone reading or maintaining these blocks has to work out what each one is. The blocks should use names that describe the header retrieval, the header entity and the status checker. Behaviour must stay exactly the same, including the exception that is thrown.

The same header-status verification appears twice in this class. One copy is under the "Verify Order & Detail Status Error" comment near the top, and the other is inside an else branch further down. Each copy builds a CriteriaRetrieve over APRHDTMEntity and adds an Equals condition on AP_NO from _Entity. It retrieves through Trans and, if a record comes back, casts it to APRHDTMEntity. It then creates a ZZStatusCheck, assigns Trans to it, and calls Validate with "ODTP_CODE_DT", the header's ODTP_STATUS and _Entity.ATVT_CODE. On failure it throws a LogisticException with "ODTP_STATUS", the checker's Caption and the status value.

The code runs correctly. The problem is the names. ozzRetrieveEntity2 and objEntity22 suggest a numbered series without saying what they hold, and pObj tells the reader nothing. That makes these two blocks harder to read than they need to be, especially since they repeat each other.

My plan is to rename the locals within each block: the retrieval becomes ozzRetrieveHeader, the retrieved object becomes objHeaderEntity, and the checker becomes ozzStatusCheck. I am keeping the existing prefix habit, ozz for framework helper objects and obj for entities. objAPRHDTM and the shared objCondition keep their names. I also considered pulling the duplicated logic into a helper method. That would change structure as well as naming, and it would need a look at how objCondition and Trans are scoped in each method. So I am leaving it for later and doing only the rename here.

These are method-local names, so nothing outside the two methods can refer to them. The one thing to check is that neither method already declares a local with one of the new names in an enclosing or sibling scope. C# rejects a declaration that conflicts with a local in an enclosing scope, and the compiler will report that. I also need every use in each block renamed consistently, including the Caption read inside the throw. Otherwise the code either fails to build or still refers to the old names. The condition, the Validate arguments and the exception arguments stay as they are.

No new behaviour needs tests. Existing coverage of both paths should still pass. A good test would pin down that a header whose ODTP_STATUS fails validation for the given ATVT_CODE still raises LogisticException with "ODTP_STATUS" and the checker's caption. It should also confirm that a missing header, where the retrieval returns null, still skips the check silently in both places.